When the customer display area is set to off while the register is in the touch layout, or while it is already off, the register is still told to rebuild its screen as if the area had just been turned off. The touch layout can end up replaced. Only a real switch from on to off should trigger that rebuild.

Today Button1_Click in CustDisplayPrefs sets sys(40) to 3 whenever RadioButton2 is checked, after PutCRVariables has saved the real value. The value before saving is only moved to 1 when sys(40) was 0. When sys(40) was 2 (touch buttons) or already 1, it still comes back as 3, and 3 is the signal for the register to relayout. I want the register to lay out 3 as 1, so a touch user who only confirms "off" would lose the touch layout. The same flaw exists in TouchPrefs: leaving CheckBox1 unchecked returns 3 even when sys(40) is 0, so the message area would be switched off. So I need to capture, before sys(40) is touched, whether this click really turns the feature off. That means RadioButton2 checked with sys(40) 0 here, and CheckBox1 unchecked with sys(40) 2 in TouchPrefs. I return 3 only in that case.

The test in the saved-then-overwritten order must stay the same, so 3 is never persisted. The caller's handling of 3 probably needs a look so that it really produces layout 1. The summaries in both forms should say this. Tests should check three cases. Display off from 2 keeps 2, and off from 1 keeps 1. Off from 0 gives 3 and saves 1. Touch unchecked from 0 keeps 0.